When a cutscene interrupts The Entity's flicker in the middle of a flash, the entity is not hidden properly afterwards. Its flicker also never starts again once the game resumes. After a cutscene, The Entity should be hidden and should flicker again later, as it does normally.

SpriteFlicker runs its flash as a burst, and a flag `isFlashing` guards it. When a cinematic plays, the world object is deactivated, so OnDisable fires partway through the burst. Today OnDisable only resets the lighting manager's blend colour and checks the locker's light switch. It leaves `isFlashing` true and the renderer in whatever state the burst left it. The coroutine dies with the deactivation, so the flag probably stays stuck. When the object comes back, the timer thinks a flash is still running and never schedules another, and the entity may stay visible. The fix belongs in OnDisable. It should clear `isFlashing` and disable the Renderer there, so every interrupted burst ends hidden and the timer can run again. Patching this in the cinematic code would only cover one way the object can get disabled.

The test waits for the "TheEntityFlicker" renderer to turn on, which means it is mid-flash. It then plays "ScalesCinematic", skips the cinematic with JUMP/ACTION, and waits. It asserts that the world is active again and the entity is hidden. It then waits up to 300 frames and asserts the entity shows again, with no errors logged.